Imported gauge series go wrong at the edges of the observed data. A model step that falls exactly on the first observation's date gets the typed fill value instead of that observation. A step exactly on the last observation also gets the trailing fill. When the data ends right at the model's end, the user is still asked about a gap that does not exist. Steps that match an observation should take its value.

Right now the leading-fill loop runs while CurrDate is at or before the smaller of EndDate and the first observation's date. Because that test is inclusive, a step landing on AllDate(0) is written as ValueToEcho. At the other end, once AllDate(nFound) <= CurrDate has moved nFound past the last value, the code goes straight to the missing-data handling. So a step equal to the last date is treated as a gap, and the problem dialog comes up. I'll make the leading loop stop strictly before the first observation, so the normal bracketing code takes that step. When AllDate is empty there is nothing to stop at, so in that case the loop still fills up to EndDate. For the trailing case, I'll check whether CurrDate equals AllDate(nFound - 1) before the frmProblem setup runs. If it does, I write AllValue(nFound - 1), advance one step, and return if that step passes EndDate. This way data ending exactly at the model's end never raises the dialog. I'm using an explicit equality check rather than loosening the bracket search, because that search is shared by every interior step.

Tests should cover two cases. In the first, data starts at 04:00 and the user types 3, giving 3, 3, 7, 8, 9. In the second, the data runs to 08:00, the model's end, and interpolates to 10, 17.5, 25, 32.5, 40 with no dialog handler.